Several problems in the log-reading code behind the history windows. Log files opened here are left open after reading, so the same log can't be written or reopened cleanly afterwards. When an FSK log's last record is cut short, building the FSK list miscounts the bytes left and goes past the real end of the data. For a long FMCW log, the histogram samples only the first 200 records instead of the whole log. In a CSV log, every slot is judged empty or not by the first peak's level. I want each of these to behave correctly.

The method just before makeFskList opens a FileStream rfs and never closes it. makeFskList and makeFskListFsk each create a StreamReader srfs outside any using block, so it stays open too. Together these keep handles on the playback file until the objects are finalized. I'll close rfs when its loop finishes and put both StreamReaders in using blocks next to the existing FileStream ones. A wider refactor isn't needed, because nothing else holds these objects. searchHeader in another class has the same leak, and that fix goes with this one.

In makeFskList the remaining count len starts at the file length, cast to int. Each record has a 12-byte prefix and ndbuff2.Length data bytes, but only the data bytes are subtracted. So len overstates what is left, and the len >= 12 check lets the loop run past a truncated last record. I'll subtract 12 plus the data length. I'll also make len a long and drop the cast, which avoids truncating large files. makeFskListFsk still uses an int len. I'll leave that alone unless it shows the same problem.

In the FMCW histogram path, coef starts at 1. Inside the len > maxCount branch, len has just been set to maxCount, so (double)len / maxCount is always 1 and each recCnt maps to the record number equal to recCnt. The caller makeFmcwHistData already caps num at 200 and sets coefCount. So the right default is coefCount, and the branch should use num / maxCount. That spreads the reads over the whole log. I still need to confirm coefCount is set before this code runs, and that it works for short logs.

In the FSK slot loop, the level test reads PeakFskList[0] while the count guard uses i. Indexing with i makes each slot use its own peak's level.

For tests, I want three things pinned down. First, an FSK log whose last record is short by a few bytes should still draw the range history and histogram. Second, a CSV line whose second target is below the threshold should mark slot 0 filled and slot 1 empty. Third, a log read by searchHeader should open for append right after. An FMCW check that the histogram reaches past record 200 on a long log would also help.